Several driving-scene behaviours have no test. Tilt steering, buying the red treasure box with diamonds (or being refused when short), the rating popup's handling of the back key, and a tree or crates reacting to the player car are all unchecked. Retrying a small game is also broken: crates already knocked in the first attempt do not count again, so a clean second run cannot reach the expected score. Retry should restart from the countdown and count every crate again. Each of these behaviours should be covered by a test so that regressions surface.

The driving tests already cover the small game's failure path. They check the "labRemainToHit" text and a FAIL result. They do not cover retry, tilt input, the paid box, the rating popup or the street props. Retry is the one with a real defect. CrashDetect sets its private isCrashed flag the first time the player car hits a prop and never clears it. After btnRetry, the crates knocked in the first attempt stay marked and do not raise the crash event again. I plan to fix this by having CrashDetect register a listener through SmallGameControl.RegisterOnSmallGameStartListener in Awake, unregister it in OnDestroy, and clear the flag when the small game starts. The alternative is to have the retry button walk the crates and reset them. That would tie the UI to every prop type, and a normal start would still not count as a reset. Listening to the start event covers both the start and the retry.

For the retry test, the first run knocks Crate_1 and then waits out the clock with "seconds 62". After clicking retry I show UISmallGameStart and expect the "labCountDown \"3\"" text, which proves the countdown restarted. Then I hit all three crates, including Crate_1 again. The test expects SUCCESS and a score of "3". Without the reset, Crate_1 would be missed and the score would fall short. This case is exactly what the test needs to pin down.

The tree and crate test needs scene content that the test scene lacks. The scene table currently gives TreeEffectControl an empty prefabTreeSamples array. I will give it a Tree_BJ sample with a treeLeaf child. I will also place a "Tree" with a trigger BoxCollider and a TreeDetect under StreetProps, plus a BoxGroup holding Box_1 and Box_2. TreeDetect ignores anything that is not on the PlayerCar layer. It passes callbacks that hide the tree while the effect plays and show it again afterwards. The test triggers the tree and Box_1, then checks four things: a Tree_BJ clone appears under SenceEffectControl, the original tree is inactive, and Box_2 (not the one touched) has become a loose rigid body whose collider is no longer a trigger. After 1051 more frames the tree should be back, and Box_2 should have lost its Rigidbody and be a trigger again. I chose that frame count to run past the effect and the restore delay. The timing those classes actually use still needs a check against it.

For tilt, I switch the steering mode through the pause menu's btnAcceleration and confirm that CARSTEERINPUTTYPE stores the Acceleration value. A tilt of 0.5 should give a positive front-right wheel steerAngle, and a tilt of -0.5 a negative one. The second Drive call clicks btnAcceleration again. I need to confirm that clicking it selects the mode rather than toggling it, or the second half of the test asserts the wrong thing.

For the paid box, the comment states the price: 96 diamonds (8 h × 12). The expected balance is 100 − 96 plus any diamond gifts drawn from GetListTreasureBoxGifts. The 100 is presumably the test profile's starting balance. The box should open as Box_gold. Then I cut the balance to 95, click btnPurchaseDiamond again, and expect both diamonds and gold to stay unchanged.

The rating popup has no opener in the driving flow, so I activate uiRating directly. Escape must leave it active, so the back key does nothing while it is up. btnRate must close it and mark the CompleteTeaching achievement as done.